The data-access methods for project training, and those in several sibling repositories, call `ExecuteEntity` and `ExecuteEntityList` on `DataCommand` with a trailing `null` argument that carries no information. It only clutters the queries, hides which overload is actually used, and ties every caller to a parameter nobody supplies. These calls should read as plain "run this command and map the rows" with the same query results. The dynamic-parameter placeholder should still be passed where a query uses it.

Every read in this repository ends in a call like `cmd.ExecuteEntityList<ProjectTraining>(null)` or `ExecuteEntityList<ProjectTraining>("#DynamicParameters#", null)`, and single-row lookups use `ExecuteEntity<ProjectTraining>(null)`. The `null` fills a trailing parameter of `DataCommand`'s execute methods that none of these callers ever uses. I don't want to guess at that parameter's exact role. I'll check its declaration to confirm that omitting it means the same as passing `null`. Otherwise this cleanup would quietly change behaviour.

The fix is to drop the argument at each call site and rely on the parameterless form, or on the form that takes only the placeholder string. I considered keeping the `null` and naming it to make the intent clear. But that keeps the meaningless value everywhere. A bare `null` may also become ambiguous once overloads take different reference types in that position, so removing it is the cleaner route. The placeholder string has to stay on the dynamic-query calls. Without it, `#DynamicParameters#` would probably be left in the SQL text and not be substituted or stripped. The same pattern appears in the pay-roll detail, worker credentials, worker good records, project master, subcontractor and project repositories, and I'll change those in the same pass so the codebase stays consistent.

For tests, I want to pin down that each query returns the same rows as before. In particular, the not-uploaded query with no dynamic conditions should still return every row whose `UploadFlag <> 1`. A lookup by `DataID` with no match should keep returning whatever `ExecuteEntity` gave before, most likely `null`.